When a report with many rows is printed, the first page's table runs down into the area where the chart caption and chart image are drawn. The table should stop above the chart caption, and every page should split its rows the same way.

In OnPrintPage the table area pos_rect starts 65 right and 40 down from the page bounds. Its height is the page height minus 150, so it ends 110 above the bottom and only leaves room for the page number line. On the first page, though, the chart caption begins at 660 from the top. A full table therefore overlaps the caption and the chart. I could shrink only the first page's rectangle. But then the later pages would split rows differently, and the pagination logic would have to track two heights. I'd rather give every page the same fixed area, ending at 660, with a height of 660 minus 40. A side effect is that later pages waste their lower space.

The test should print a first page with 100 rows and empty header, date and chart-header strings onto an 850×1100 bitmap. It should then assert that every pixel from y 660 up to the page number line at 1040 stays white.